The home screen's sound toggle keeps its mute state in a field whose name, isVolum, suggests "volume on" even though it is true when sound is off. This misleads anyone reading or changing the toggle. The field should be renamed to say plainly what it tracks, with no change in behaviour.

In HomeButton, Start sets the flag to true when AudioListener.volume is 0, so it is true exactly when audio is silenced. ActionBtnSoundClick then reads it: when it is false it sets it true, pauses the AudioListener, sets volume to 0 and loads the "sound-off" sprite; otherwise it clears it, unpauses, restores volume 1 and loads "sound-on". The logic is consistent. Only the name, isVolum, reads as the opposite of its meaning, which invites inverted checks later. I prefer renaming it to isMuted over flipping its meaning to match the old name, because flipping would mean negating every condition and assignment, which is riskier for no gain.

The field is private, so only the uses inside this class need updating: the initialisation in Start and the branch in the click handler. Nothing serialised or external should depend on it, though I'll probably grep the project to be sure. A test should confirm that volume 0 at start still leads to a first click that unmutes, that volume 1 leads to a first click that mutes, and that the sprites still swap the same way as before.